Creating a new VM with a storage policy or a key provider fails with a null reference error when the target is a cluster or resource pool and no specific host is given. In that case no target host is known, yet the storage policy validation, the encryption API version check, the key provider validation and the new-VM role permission check all assume one. Encrypted or policy-based VM creation into a cluster or resource pool should work, using host details only when a host is actually known.

Right now targetHost is computed as vmHost, falling back to resourceContainer cast as VMHostInterop. The comment above it already admits this can be null for a cluster or resource pool without an explicit host. The code after that still reads targetHost.Name for ValidateStoragePolicy. It reads targetHost.Version for the host-side 6.5 API check and calls targetHost.GetClient() for ValidateKeyProvider. It also reads targetHost.Id for ValidateEncryptionNewVmRolePermission. Any of these throws once a policy or key provider is supplied with a non-host container.

One option is to require a host or resolve one from the cluster. That changes placement semantics and is heavier than needed. Instead I make each use tolerate a missing host. I pass targetHost?.Name and targetHost?.Id through. I skip the host-version check when there is no host, because the client-side TryValidateApiVersionSupported(6, 5) still runs. For the key provider I fall back to _client when no host client is available. I update the comment so it no longer says these paths expect a host.

I still need to look at ValidateStoragePolicy and ValidateEncryptionNewVmRolePermission to confirm they accept a null host name and id. If they use the value for messages or a permission lookup, null should mean "no host-specific check" rather than crash somewhere deeper. Tests should cover creation into a cluster and into a resource pool with a storage policy, and with a standard key provider, with no host given. Each should get past validation without a null reference. The explicit-host case should still run the host version check.